Opening a project or document file currently rebuilds whatever object types the file names, even types that have nothing to do with a project. A file should only be able to produce the kinds of objects our projects and documents actually contain: our own classes, a DataTable, and ordinary system value and collection types. A file that names anything else should fail to load with a clear error rather than be materialised, so untrusted files cannot make the application build arbitrary objects.

Both load paths in this class create a plain BinaryFormatter and cast the result of Deserialize to AlignProject. Nothing limits which types the formatter resolves, so the stream alone decides what gets constructed. The document loader elsewhere does the same with AlignDocument. The cast only happens after every object in the graph already exists, so checking afterwards is too late. The fix has to sit inside the formatter, which means setting a SerializationBinder whose BindToType either returns an approved Type or throws SerializationException. I'll nest it as ProjectBinder inside AlignProject and make it internal, not private, so the document loader can set the same binder and the allowed set is defined in one place.

The allowlist covers our own assembly, System.Data.DataTable, and public core-library types in the System or System.Collections.Generic namespaces that are not delegates. Arrays are checked through their element type. Generic types are checked through each type argument and then their generic definition, so a List of a foreign type is still refused. An unresolvable name is refused too. Something to confirm is that a serialized DataTable brings no other System.Data types into the stream, and that the existing catch around the load, which sets alignProject to null, handles the new exception. Tests should round-trip a real project and document file, and check that a stream naming an unlisted type, including one nested as a generic argument or an array element, is rejected.